When a message is removed from a sequence diagram, the order numbers of the source activation are renumbered even if that activation remains because it still holds other messages. This corrupts message numbering. Renumbering should only happen when the activation itself is actually deleted.

Right now, after reading the activation's OrderNumber, the performer calls InteractionModelUtil.ValidateActivationOrderNumbers(object1, orderNumber, false) unconditionally. Only afterwards does it decide whether to delete the activation. That decision depends on predeccesorMessage being null, or on the activation having an Anchor_Activation and only one message left in CollectMessagesFromActivation. The comment beside the call says it exists for model deletion, but it also runs when the activation survives. In that case renumbering as if it were gone shifts the numbers of messages that are still there.

I'll move the call inside the deletion branch, just before DeleteCategory is set to 1. The order number is still read beforehand, and the message collection that the deletion condition counts stays the same. One thing I need to check is that the surviving path does not need some other renumbering for the single removed message. That probably happens elsewhere, perhaps in the other files changing alongside this one. A test should delete a message from an activation that keeps other messages and assert that the remaining numbers stay unchanged. It should also delete the last message and check that renumbering still happens.